The editor code carries casts that do nothing: values cast to the type they already have, or cast twice in a row to the same type. They add noise, hide the real types, and get flagged by code analysis. These casts should go across the editor without changing behaviour, so the code reads cleanly and real warnings stand out.

In this file three spots stand out. `activeViewFilter` wraps `RenviRenViewTypes.Wireframe | RenviRenViewTypes.BuildingBlock` in a `(ulong)` cast. Dropping it only compiles if that OR already yields a `ulong`, so those members are probably `ulong` constants rather than enum values; I should confirm that before touching it. The menu handler does `(control as MainForm) as MainForm`, where the second `as` is a no-op. The `Camera` constructor call casts `panel_3D1.Width` and `Height` to `float`, but int-to-float widens implicitly. The other casts, such as `-(float)Math.PI / 4`, are real conversions from double and must stay.

The risk in removing a cast is a silent change in overload resolution. For `Camera`, I need to check that no constructor takes ints in those positions; otherwise the call would bind differently. The same care applies in other files, for example `AddEdge(edge, null)`, where a `(string)null` may have been choosing an overload. Behaviour must stay the same, so the checks are a clean build with no new ambiguity errors and existing tests passing unchanged. There is no new logic to test.